Several UI test classes each carry their own copies of the same helpers: waiting on the message loop with a timeout, reading a control's private field by reflection, invoking a click handler, letting the loop settle, and walking nested controls. The copies have drifted in timeout and field lookup. The UI tests should share one consistent set of these helpers.

In this test class, WaitUntil spins Application.DoEvents with a 20 ms sleep until the condition holds, asserting "timed out" after a default of 30 seconds. Field walks the type and its base types for a public or non-public instance field and throws MissingFieldException if none matches. Click finds a non-public instance method and passes either no arguments or two nulls. Other test classes hold near-identical copies. Some of their Field versions look only for non-public fields without walking base types, and one WaitUntil already defaults to 60 seconds. Settle and Within are duplicated too, with Within written once as a yield iterator and once with LINQ; both give the same parent-first order.

I'll move all of them into one static class, UiTest, and pull it in with a using static directive so call sites stay unchanged. Base classes make the base-type-walking Field the right one to keep, since it finds everything the narrower versions did. Making a single default timeout means this file's default goes from 30 to 60 seconds. That only loosens the limit. Each class that keeps a same-named local helper would shadow the shared one, so I'll delete every copy. The existing UI tests passing unchanged is the check here.